The manual vacuum dialog does nothing when used. Choosing vacuum on or off leaves the vacuum untouched, and Cancel or Load only closes the dialog. The vacuum check is never cancelled and loading never goes ahead. The dialog's controls should drive the runtime's vacuum state and the loading flow.

Right now the two radio-button handlers, VacuumOnRadioButton_Checked and VacuumOffRadioButton_Checked, are empty. CancelButton_Click and LoadButton_Click only call HideVacuumManualDialog on the UIContext. The operator's choices therefore never reach the runtime: the vacuum is never switched, and whatever vacuum-checking step is waiting on this dialog is probably left hanging. The control takes no constructor arguments, so, as the existing comment says, I reach the UIContext through Gen2Container.Current.Resolve and call into its Runtime from each handler: OnVacuum, OffVacuum, CancelVacuumChecking, and LoadAfterVacuumChecking. Going through the same container path keeps this consistent with how the dialog already hides itself. Injecting a context would mean changing how the dialog is built.

Order matters for the buttons. I tell the runtime first and hide the dialog after, so the runtime's action is triggered before the dialog goes away. I still need to confirm that the Runtime exposes those four methods with these names. One edge case also needs a look: Checked may fire during initial layout if a radio button starts out checked, and that would switch the vacuum without any operator action. Closing from the title bar runs neither button handler, so it probably leaves the check pending. Tests should pin down that each control calls exactly its matching runtime method, and that Cancel and Load both still hide the dialog.